The wizard host pages and their sub-dialogs don't behave like a working wizard. The sub-dialogs other than a1l and de never show the profile's name when they open, and they never count as initialised. Their "changed" checks have nothing to compare against, because the name slot starts empty. The "may go on" flag is never given a value: ordinary pages should be able to proceed, and host pages should wait until their sub-dialog reports a change. Pages that read their parent as the wizard also lack a sheet type that carries the caller's settings. Fix this so the wizard opens, tracks changes and advances correctly.

Right now h(a1l*) and j(de*) are the only sub-dialogs with an OnInitDialog. ai7, dw, a0q and ade register GetRuntimeClass, GetMessageMap and, for two of them, IsChanged, but nothing for init. So nothing calls the aas base, nothing puts the profile's name into their name control, and +128 stays at the 0 that Sub writes. Sub also builds +156 as an empty CString. The changed checks compare against that slot, so they have no baseline. On the page side, the b3d constructor writes +160, +164 and +168 but never +184, the "may go on" flag. Its value is whatever Page leaves there, and eyn hosts never set it either.

The root cause is that these slots were never filled in. The fix is to give each of the four sub-dialogs an init that mirrors h(a1l*). Each one calls the base d((aas*)) and writes the name e((dw9*)(data + 12)) into its name control. It then runs any dependent enabling and sets +128 to 1. The four inits differ only in the control's offset (268, 196, 352 and 276) and in dw's extra step, where it calls c(dw*) and knz(dw*). So I'll write one shared helper that takes the offset and an optional follow-up action, instead of four copies of the same body. I'll keep h and j as they are, since they already do their own work.

For the baseline, Sub should copy the data block's name (data + 12) into +156 with kcm, not construct an empty string. That gives the changed checks something real to compare with. This assumes data is never null when Sub runs. That probably holds because every caller hands in the host page's ayg block at +192, but it is worth checking.

For the flag, the base b3d constructor should set +184 to 1, since on ordinary pages nothing but a host's sub-dialog changes it. The eyn constructor should then drop it back to 0 right after Page, so a host page waits for its sub-dialog. The ordering matters: eyn goes through Page, which probably ends up in the b3d constructor, so the 0 has to be written afterwards or it gets overwritten. That ordering needs confirming in Page.

Pages such as c(esq*), ksg and d(yr*) read their parent as the wizard and expect more than egi offers. I'll add a ccw class table that derives from egi, plus a constructor. It builds the egi sheet, repoints the vtable to ccw, zeroes +236 (krc reads it and nothing sets it) and stores the caller's settings at +240. A null settings pointer is allowed and means de's style 0. Whoever creates the wizard has to switch to this constructor and pass the settings. That lives in other files and still needs a look. The doc comments on b3d, eyn and Sub should also say what +184 and +156 now mean.

A test should pin down these behaviours:
- A fresh b3d page reads 1 at +184, and a fresh eyn host reads 0.
- After Sub, +156 equals the data's profile name.
- After OnInitDialog on each of the four sub-dialogs, +128 is 1 and the bound control at the right offset holds the name.
- For dw, both c and knz have run.
- A ccw built with null settings stores 0 at both +236 and +240 and reports the ccw vtable.